When the deserializer meets a date-of-birth field, whether FIELD_PARS_DOB or FIELD_PARS_DOB_UPD, it leaves that field's bytes in the buffer. Every field after it is then read from the wrong position. Separately, writing a string longer than its fixed field length fails. Unsupported fields should be passed over cleanly, and long strings should be cut to fit.

In the field-parsing switch, FIELD_PARS_DOB and FIELD_PARS_DOB_UPD just break with a "not implemented" comment. The other cases probably consume their payload. This one leaves the buffer position at the start of the value, so the next iteration reads the DOB bytes as if they were the next field header. tempSize already holds the value's length here, so the simplest fix is to advance buffer.position() by tempSize. A real DOB decoder would be more work than the task needs. Before relying on this, I still need to confirm that tempSize has been set by this point for these field types. A test should place a DOB field between two known fields and check that the field after it decodes correctly.

In the fixed-length string writer, data is allocated with size length. The copy loop runs to toCopy.Length, so a UTF-8 encoding longer than length indexes past the end of data and throws. Bounding the loop with System.Math.Min(toCopy.Length, length) truncates the string instead. Shorter strings keep their zero padding. One edge case is that truncation can split a multi-byte UTF-8 character; that is acceptable for now. A test should cover an over-long string and a string of exactly length bytes.